The AWS and Azure endpoint variables in DalnerioMod (sAwsUrl, sAwsUrlGet, sAzureHostKeyAll and the rest) are declared but never given values by default. Any code that calls these services before something else sets them ends up with empty URLs. They should start out holding the values from the application settings.

Right now the module only declares sAwsUrl, sAwsUrlBetriebsdaten, sAwsUrlGet, sAzureGetKatasterdatenUrl, sAzurePostGeraetVog, sAzurePostBetriebsheft and sAzureHostKeyAll as Object fields with no initializer. So they are Nothing until some code assigns them. If a code path hits a web call before that, it gets an empty address. The values already exist as entries in My.Settings with the same names. The simplest fix is to initialize each field inline from its setting, so the module's fields are filled from settings when the module first loads. I would rather do that than add an explicit load routine that every entry point has to remember to call.

The Object type stays the same, because other code may assign to these or compare them. Any place that still overwrites them at runtime probably needs a look, to make sure it doesn't now clobber the setting with something empty. The other partial of DalnerioMod gives sAzureVersionUrl the same treatment from My.Settings.sAzureVersionUrl. A test should check that each field equals its matching setting value without running any setup code first.